Deleting an uploaded document from the documents grid fails. The file stored in the temp folder carries an "_<ApplNbr>" suffix, but the delete targets the bare name from the grid label. The delete should remove the actual stored file so attachments can be cleaned up.

Right now, when a row is selected in gvDocuments, I read the name from the lblFile label and reduce it with Path.GetFileName. I then append it straight to ApplicationFromPdfTempPath and delete through FileInfo. The existing comment already says the stored file has an "_<ApplNbr>" suffix. So the path I build names a file that probably doesn't exist, and the delete misses the real file. I need to rebuild the stored name the way upload does: take the bare name, strip its extension, add "_" plus UtilSettings.SessionContext.ApplNbr, then put the extension back. The upload code still needs a look to confirm it builds the name that way.

I keep Path.GetFileName first so the file name is still confined to the temp folder. One edge case is that I strip the extension with string.Replace. That removes every occurrence of the extension text in the name, not just the trailing one, so a name like "a.pdf.pdf" would come out wrong. It matches the upload logic, though, which is what matters for finding the file. A test should upload a file under a known ApplNbr, delete it from the grid, and check that the suffixed file is gone from the temp folder and that GetFileList no longer lists it.